On the group-buy home page (/Tuan/Default.aspx), each class link shows only the first two characters of the class name. A class whose name is a single character probably breaks the page or the link. Such a class should still get a link whose text is its whole name.

The class links on the group-buy home page cut each class name down to its first two characters. I infer that the cut is done with a fixed-length slice such as Substring(0, 2). That slice fails on any name shorter than two characters, so one short class name would probably break rendering of the whole page. The fix I want is to take at most two characters: the first two when the name is longer, and the whole name otherwise. I don't want to pad short names or skip them, because either would hide a class the shop really has. An empty name falls into the same bound and still needs a look.

The test needs a short class that actually gets rendered. The classes appear to be taken by ParentID, so I add "衣" with ParentID -1 to put it first. The test then asserts the exact link text and end: Classification={id}">衣</a>. That pins down both that the page loads and that the name is not altered. The class is deleted in a finally block, so the other GroupBuyTests that read classes stay unaffected.